Several job and rule tests find a spawned food or an order slip by asking its parent transform for the child at a given index. That ties the tests to how the transform keeps and orders its children, which is probably changing elsewhere. The tests should instead find a parent's children among the objects the player loop tracks, and keep checking the same positions and removals.

Right now the tests call GetChild(0) and GetChild(1) on a spawner's transform or on Scenes.orderHolder. They use the result to check the food's height under its spawner, to hold onto a food until it times out or the hand touches it, and to check the local x of two order slips, 0.2 and 0.4. Each of these assumes GetChild is reliable and keeps the expected order. The other changes probably make that lookup unavailable or unreliable. PlayerLoop.sceneObjects is already the list the tests use to decide whether an object still exists, so it is the natural source for a parent's children. I'll add a helper to the shared Play class that filters sceneObjects by transform.parent == parent and returns a list, and switch every GetChild call in the job and rule tests over to it.

One edge case is order. The helper returns children in sceneObjects order, which is probably creation order. The order-holder test relies on the first slip being at 0.2 and the second at 0.4, so that order has to hold. The childCount assertions stay as they are, so the tests still pin down the count and the positions. They also need to confirm that a removed food no longer shows up.